The code that reads and writes the smell-tagging preferences uses vague local variable names. A flag called isCatch marks a failed read of the config file, and a variable called tmp holds the YES/NO value written for each tag. Readers have to work out what these mean. Rename them so the intent is clear at a glance, with no change in behaviour.

In the load path, the method tries to read the config file and sets isCatch when either a FileNotFoundException or an IOException is caught. The IOException branch also logs the message first. Afterwards, if the flag is set, both disableDesignSmellsTagging and disableImplSmellsTagging are reset to false. The name describes how the flag gets set, not what it means, so I'm calling it readFailed. In the save path, tmp starts as "NO", becomes "YES" when the matching disable flag is true, and is then joined with DESIGNTAG or IMPLTAG plus "=" to form the line. Since it carries the answer written for each key, I'm naming it answer.

This is a pure rename, so control flow, the catch clauses, the log text and the written format all stay the same. I considered refactoring further, for example pulling the YES/NO choice into a helper, but that would make it harder to confirm the behaviour is untouched. The metric threshold preferences code has the same kind of tmp variable in populateDTOwithProfile, and I'm renaming it to preset in the same pass for consistency. Tests only need to confirm that a missing file still defaults both flags to false and that saving still writes DESIGNTAG=YES/NO and IMPLTAG=YES/NO lines exactly as before.